The monitor column control's add, multi-select and deselect events reach the parent control but do nothing: no column gets added, and the "Add Template" button does not turn on or off as columns are selected. These events should work as intended.

Each handler in this control checks `e.Operation` before acting. The add handler checks for `AddColumnMaster`, the multi-select handler for `ColumnSelectedForAdd`, and the deselect handler for `ColumnAddCancelled`. The monitor column control raises these events with different values: `ColumnAdd`, `ColumnMultiselect` and `ColumnDeselect`. So the conditions never hold. `AddMonitorColumn` is never called, and `cmdAddNewTemplate.Enabled` is never updated. The two sides probably drifted apart when the operations were named.

I could remove the checks, since each event has its own handler. But other code may raise the same events with other values, so I keep them. Instead I make the sender and the receiver use one set of names on `tvMonitorEventType`: `Add`, `MultiSelect`, `Deselect` and `Link`. The link event also changes at the sender, so its handlers still need a look, along with anything else that uses the old members. A test should raise each event from the column control and check three things: that a column gets added, that `cmdAddNewTemplate` is enabled after a multi-select, and that it is disabled after a deselect.